When closing orders by id list, an order whose stock release fails has its close rolled back, yet the operation still reports success. Callers can't tell that some orders stayed open. The result should be false whenever any order's close was rolled back this way.

Right now Do() returns false only when the id-list path has nothing to close. Otherwise it ends with an unconditional return true. In the per-order loop, a failed stock release leads to objSqlTransaction.Rollback(), isBeginTransaction1 is cleared and the transaction is nulled. After that the loop just carries on. The rollback branch leaves no trace in the return value, so a caller sees true even though that order is still open. The existing stockCommitted flag looks like it tracks something else, so I'd rather not reuse it.

I'll add a local allClosed that starts true. The rollback branch sets it to false, and the method returns allClosed instead of true. I don't want to stop the loop or throw, because the other orders should still be processed and database errors already have their own rethrow path. The doc comment has to describe the new false case. A test should close several orders by id where one order's stock release fails. It should check that Do() returns false, that the other orders are closed, and that a run with no failures still returns true.